The rolling-plan forms (build plan, clear plan, automatic planning) look up Excel by asking Windows for "whatever Excel is running". If more than one Excel instance is open, they can read from and write to the wrong instance's active workbook, or fail when the running instance isn't registered for that lookup. The forms should always work against the Excel instance that hosts the add-in. Running a form should also leave that host connection usable for the next run. This matters because planning data is written into live worksheets, and writing to the wrong instance corrupts or loses the plan.

Right now each entry point in the build-rolling-plan form, the clear-plan form and the automatic-planning form calls Marshal.GetActiveObject("Excel.Application"). That call asks the Running Object Table for an Excel instance. It is not necessarily the one that loaded our add-in. The comments next to it rely on it throwing when nothing is registered, so that execution falls into the Catch and shows the error message. At the bottom of each method, every worksheet, range, pivot cache and pivot table is released with Marshal.ReleaseComObject, and so is xlApp.

The cause is simple. The add-in already lives inside a specific Excel process, but it throws that context away and looks Excel up again through a global registry. With two instances open, ActiveWorkbook.Worksheets(_Worksheet_Name) can resolve against a workbook the user isn't looking at. The worksheet name only matches by coincidence, or the lookup raises and the user sees a confusing failure. I want every form to take the application object from the running add-in instance, AddinRollingPlan.CurrentInstance.ExcelApp, instead of rediscovering it.

That change has a catch. Once xlApp is the add-in's own reference, calling Marshal.ReleaseComObject on it at the end of a form would decrement the runtime callable wrapper the add-in itself holds. The next form run, or any other add-in code, could then hit a detached RCW. Adding a guard around every release site would spread the same check across dozens of nested blocks, so I'd rather send all releases through one unqualified ReleaseComObject helper visible to these partial classes. Then the policy lives in one place. I intend that helper to leave the host application object alone and release everything else as before. Its exact behaviour still needs a look when I write it. The release sites themselves keep their current positions, innermost first and only on the path where each object was obtained. Only the call target changes.

For edge cases, the existing Nothing checks (If xlApp Is Nothing = False, If Not (xlApp Is Nothing), If xlApp IsNot Nothing) become meaningful. Before, GetActiveObject threw rather than returning Nothing. Now, if the add-in hasn't captured its application yet, the forms take the Nothing branch and silently do nothing instead of reaching the Catch. The comments claiming GetActiveObject throws are wrong after this, so I drop them. The comment in UserFormClearPlan saying "This throws when no Excel instance is running" probably also needs rewording. The unknown-sheet behaviour stays as it is: Worksheets(_Worksheet_Name) still raises and lands in the Catch. The calculation-mode reset in the validation path still runs on the same application object, now the correct one.

Beyond this file, the same substitution belongs in the other build-plan partials, the clear-plan form and the automatic-planning exit path. Any remaining GetActiveObject or direct Marshal.ReleaseComObject call elsewhere in the add-in should be searched for so the behaviour is consistent. The GC.Collect and WaitForPendingFinalizers cleanup in the Catch blocks can stay. It frees wrappers that were skipped, and it does not touch the host reference the add-in keeps alive.

A test should pin down three things. First, with a second Excel instance open and active, building or clearing the plan changes only the workbook in the hosting instance. Second, running the same form twice in a row succeeds, which shows the host application reference survives the end-of-method release. Third, intermediate ranges and pivot objects are still released, so repeated runs don't leave Excel holding extra references.